In VsPropertyBrowserService, null values are written with pointless `(ICollection)` casts: the early return for a null `selectedObjs` and the null argument passed to the selection-changed handler. These add noise and make the code harder to read. The code should pass and return plain `null` with no change in behaviour.

Today, when `selectedObjs` is null, the method returns `(ICollection) null`. The method that notifies listeners also calls `objectChangedEventHandler(list, (ICollection) null)` after copying `m_selectionChanged` to a local and returning if it is null. In both places the target type is already fixed. The return type is probably `ICollection`, and the delegate's second parameter is probably typed the same way. So the cast does nothing and only clutters the line.

I am dropping both casts and writing plain `null`. One case where a cast on null matters is overload resolution, and a delegate invocation has only one signature, so there is nothing to pick between. I still need to confirm that the `BrowseObjectChangedEventHandler` parameter and the method's return type are reference types, so a bare `null` converts with no ambiguity. No other call sites need changing. Behaviour stays the same, so existing tests should pass as they are. At most, a test could check that a null input yields a null result and that handlers still receive null as the second argument.